The shared helpers for reading a system variable and for looking up a display value from a lookup table are being renamed. Callers must now use `SystemVars.GetSystemVar` and `TableManager.GetRowValue`. The POS sale entry form still calls the old names, so it no longer builds against the shared library. The form needs to work exactly as before:
- It enables the name box for the generic customer.
- It sets exchange-rate precision from system settings.
- It shows the lookup name in the grid footer for operation, status, grade, warehouse and unit cells.

This sale form relies on the shared objects in three places. First, when a customer is picked, it compares the customer ID text against the GENERIC_CUSTOMER_ID system variable. If they match and the name box is visible, it enables and focuses the name box. That check appears twice: once in the immediate path and once in a later branch. Second, during setup it casts the DECIMAL_EXCHANGE_RATE system variable to int and passes it to `SetDecimalPlace` on the exchange-rate box. Third, in the grid's footer handler it switches on the field caption. For ITEM_OP_ID, ITEM_STATUS_ID, ITEM_GRADE_ID, WAREHOUSE_ID and UNIT_ID it asks the table manager for the name that matches the cell value in the corresponding DM_ table, and writes that name to the footer.

All of these calls go through `GetSystemVars` and `GetNameFieldValue`. Those names are being replaced across the solution by the singular `GetSystemVar` and by `GetRowValue`. The other sale and purchase forms in the accounting UI are moving to the new names in the same sweep. This form has to follow or the build breaks. Nothing about what the form does is meant to change. The arguments stay the same in every case: the variable key for the system-variable call, and the data table, table name and field value for the lookup.

I could leave forwarding methods under the old names on the shared classes so this form keeps compiling untouched. I'd rather not. Keeping two names for the same operation invites new code to pick either one, and the rest of the solution is already being moved over in one pass. A plain rename at each call site keeps a single vocabulary. It also makes any missed caller show up as a compile error instead of lingering quietly.

Because this is a pure rename at the call sites, the existing assumptions of this form carry over unchanged. The DECIMAL_EXCHANGE_RATE value is still cast directly to int, so it still has to hold an integer, as the comment above it says. The generic-customer comparison still calls `ToString` on both the ID box's value and the system variable. The footer still passes the raw cell value to the lookup. I'm not altering any of that behaviour here. I'm only keeping the form aligned with the shared API, so whatever those paths do today they will keep doing. I also need to confirm that the new lookup method really returns the same name field the old one did. The footer text depends on it, and that is worth a look in the table manager itself.

Beyond this file, I need to search the whole project for any remaining uses of the old names. That includes other POS forms and any helper classes that wrap these calls, since the compiler only catches the ones that are actually built. I should also check whether anything refers to these methods by name as a string, which a rename would not catch.

For verification, a clean build of the POS project is the first gate. After that, a check of the form should pin down three behaviours:
- Choosing the generic customer enables and focuses the name box, while a named customer leaves it alone.
- The exchange-rate box shows the number of decimals set in DECIMAL_EXCHANGE_RATE.
- Moving onto each of the five lookup columns in the grid shows the matching name in the footer, as it did before.